The age computed from the birthday and the valuation date is wrong whenever the calendar's displayed month differs from the date the user actually picked. The age check warning and the age stored with the assessment should both use the dates that are really selected.

Right now the warning check subtracts btn_Birthday.SelectedDate from btn_ValuationDate.DisplayDate. The ScalerInfo built later subtracts btn_Birthday.DisplayDate from btn_ValuationDate.DisplayDate. DisplayDate is only the month the picker's calendar is showing. It is not the chosen value, so scrolling the calendar or opening the pickers shifts the age. It also means the warning and the saved Age can disagree with each other. I'll use SelectedDate.Value.Date on both sides in both places, so the two computations match and ignore any time part.

SelectedDate is nullable. The warning path is already guarded by the non-blank Text checks. The ScalerInfo path needs a look to confirm the same guard applies there, otherwise .Value throws. The division by 365 still drifts near birthdays and is left as it is. A test should set SelectedDate on both pickers while DisplayDate points at another month. It should then check that the warning visibility around the 4 and 50 bounds and ScalerInfo.Age both follow the selected dates.